Across the `Commerce` partial class, the injected data store and clock are reached through the cryptic names `coj` and `cok`. Nothing in those names says what they are, so transaction setup and time reads are hard to follow and easy to misuse. These dependencies should have descriptive names everywhere they are used, so readers see at a glance which is the data store and which is the time provider.

Today entry points in `Commerce` open their unit of work through `coj.BeginAsync` or `coj.BeginReadAsync`, and several read the clock with `cok.GetUtcNow()`. In this file, `ReceiveWithLotsAsync`, `CorrectInvoiceAsync` and `UpdateLotAsync` all begin with `coj.BeginAsync(scope, ct)`. The names carry no meaning. Nothing in the names shows that `coj` is the data store and `cok` the time provider, and a reader has to look up the declarations to know. I'm renaming them to `_dataStore` and `_timeProvider`, which matches the usual private-field convention and says what each is.

Because `Commerce` is split across many partial files, the rename has to reach every call site in every part at once. That covers write and read transactions and all the `GetUtcNow` uses, such as the UI cache expiry and the payment batch timestamps. The declaration and constructor assignment need the same rename, probably in the main partial. This is purely mechanical, and behaviour must not move. In particular, `CorrectInvoiceAsync` still commits nothing itself and `UpdateLotAsync` still checks lots before reading. No new test is needed. The existing suite compiling and passing is the check, along with a search confirming that no `coj` or `cok` references remain.